Three problems in comic drawing need fixing. When the player runs out of knowledge, drawing stops completely and the comic can never be finished; it should keep going to its end and just gain nothing. Assistants drawing at their desks add nothing to the comic, though their parameters should count on each step that gains. And once a comic reaches its end, people still at the desk keep producing progress icons, so the comic does not complete and the clock does not move on. Each of these should be pinned by a test.

Today `Comic.ParamPro` returns early when the author is not drawing (animState_ outside 8–11) or when `stateList[8]` is at or below zero. So with no knowledge, `createNowPeriod_` never advances and the comic is stuck at state 1. When a 5% step is crossed, one knowledge is spent and only the author's `GetTotalParam` values are added. Assistants are never looked at. Separately, `Human.FrmProcess` spawns a `comicAddParamObj_` every 30 frames for anyone at the desk while `actionState[1]` is 0, whether or not the comic has already reached `createEndPeriod_`. That is probably what keeps the end of drawing waiting and the clock from stepping.

For knowledge, I move the check out of the early return and into the step condition. Progress then always advances, but gains and the knowledge cost only happen when knowledge is above zero. In the same gaining branch, I loop over `ap.human_` and add `assiData_[assistantID_].param_` for every def-type-1 human whose animState_ is 8–11. Assistants away from the desk add nothing. For the icons, `Human` gets a check that finds the comic being drawn (the last one in state 1 or 12) and stops spawning once that comic's now-period has reached its end period. It also counts as ended when no such comic exists. Gating in the Human, rather than having the finish logic ignore pending icons, keeps the icon meaning "something was gained".

The tests belong in the comic test class. The first adds two assistants and a comic already at 40 of 40. It puts all three people at the desk and runs 30 frames each, asserting no icon appears. After one `GameView.Update` the comic should be in state 4 and `stateList[6]` should have changed; this needs `using surface`. A helper sets up a comic of 20 with the author drawing and a given knowledge, then runs N steps. With knowledge 0, 21 steps should reach state 4 with `param_` all zero. With knowledge 30 and one step, one assistant at the desk and one not, `param_` should equal the author totals plus only the desk assistant's params. This relies on the division in that setup leaving the author's totals whole, so it still needs a look.

The go-out and plan changes in other files are separate.